Saved settings for world draw distance, vehicle control and main hand do not reach the game at startup. Each session starts on the defaults until the player changes something again. The stored choices should be loaded into the settings the game actually reads.

Right now SettingsData's load path reads the three values from DB with defaults. Those are WHEEL for vehicle control and RIGHT for the main hand, saved immediately through saveDefaultValueNow. The values go into its own fields through setVehicleControl, setHandMain and presumably a matching draw-distance setter. Nothing then pushes them into SettingsManager.Instance.settings, and that object is what the game consults. So the persisted data and the live settings drift apart. The fix I'm choosing is to copy the three values across at the end of loading, casting the SettingsData enums to the Settings enums. I use setControlTypeFromDatabase and setHandTypeFromDatabase rather than the UI-text paths. This relies on the two enum sets sharing their ordinal order, which I should check. It also assumes SettingsManager.Instance exists when loading runs, which also needs a look.

The reverse direction has to change as well. The checkbox and popup buttons need to write the new value back into settingData with save enabled, so a UI change persists. A test should load stored non-default values and assert that Settings reflects them. It should also check that a UI change survives a reload.